The currency label's show/hide method ignores the completion callback it is given, so callers waiting for the animation to finish never hear back. The callback should fire exactly once, after the show or hide finishes. Also, unparseable text should still leave the label visible.

Today the visibility method has three paths. For an immediate show it sets `Text.alpha` to 1. For an animated show it starts `AnimationVisible`, and for a hide it starts `AnimationVisibleFalse`. None of these paths ever invokes the callback the method receives. Any UI flow chained on that callback stalls. Separately, when the label text cannot be parsed, the code only logs a warning. With `LabelFade` on, the label is probably left at whatever alpha it had, which is likely 0, so it stays invisible.

I could push the callback into each animation coroutine, but that changes their signatures and duplicates the invocation. Instead I'll wrap each one in a small coroutine that yields on the inner routine and then calls the callback. The immediate path calls it directly. Null callbacks are guarded. If the object is disabled mid-animation, the wrapper stops too and the callback never fires. That is acceptable but worth knowing. `Action` needs `using System`, which still needs a check. On parse failure with `LabelFade`, I'll force alpha to 1 so the label shows.

Tests should pin down three things. The callback runs exactly once in each branch. In the animated branches it runs only after the inner coroutine ends. Unparseable text leaves alpha at 1 when `LabelFade` is set.